Entries read back from the phone cache expose their fetch time and payload under terse lowercase names, `at` and `value`, and `at` gives no hint of its unit. Callers comparing card freshness should read clearly named fields that state the time unit, with the same freshness behaviour as today.

Today the entry-target lookup peeks two cache entries, the caller card and the number card, for the same owner, location and number. When the caller card exists and either no number card exists or the caller card's `at` is greater than or equal to the number card's, it takes the caller card's `value`. Otherwise it falls back to the number card's `Caller`. The shape of what `Peek` returns is the issue. Its fields read like tuple elements, and nothing says `at` is in milliseconds, which invites unit mistakes wherever timestamps get compared.

I'm renaming the entry's members on the cache side so the timestamp carries a millisecond suffix and the payload uses a capitalised property name. This caller then just switches to those names. The comparison stays `>=`, so a tie still goes to the caller card, and the null handling on both paths is unchanged. Every other `Peek` consumer needs the same rename, so I still need to check them. A test should cover three cases: equal timestamps choose the caller card, a strictly newer number card wins, and null is passed through when only an empty number card exists.